The balance-update rollup gives wrong totals for grouped accounts. When each detail row (Group_Flag = 0) is rolled into its account, its amounts get added back onto a detail row, sometimes itself, so amounts come out doubled. Each detail row's amounts should go into the group row (Group_Flag = 1) for its Account_ID, so group balances are correct. This happens in two places.

Right now the second pass sets dv_BalUpdated.RowFilter to "Group_Flag = 0" and sorts by Account_ID, while dv_Children uses the same filter. The loop walks dv_Children from the end and, per the comment, adds each child's amounts onto the row that Find on dv_BalUpdated returns for that Account_ID. Both views filter and sort the same way, so Find probably returns the child row itself, and its amounts are doubled. The group total is never touched. The intent, matching the earlier check, is to add into the Group_Flag = 1 row for the account.

The fix is to filter dv_BalUpdated to "Group_Flag = 1" and leave dv_Children as it is. Find on Account_ID then hits the group row. The same block appears again further down with the same wrong filter, so I fix both places and update the comment. A test should check that, for an account with several detail rows, the group row ends up with their sum and the detail rows keep their own amounts. I still need to look at what the loop does when Find returns -1, meaning no group row exists.